The server-settings class in Archive_SelriRa has accumulated needless intermediate variables. Several methods compute a throwaway `boolValue` and then test it on the next line. The settings loader also stores the deserializer's result in a temporary `object` before casting it into `_ServerList`. This makes simple null checks and "exactly one current database" checks harder to read than they need to be. I want these spots written directly so the intent is visible at a glance. The behaviour must stay exactly the same: same conditions, same results, same loading of the server list.

Right now the current-database lookups follow one pattern. They assign `!IsNullCurrentServer()` or `tmpServerCredentials != null` to a local `bool boolValue` and branch on it. They then reuse the same variable for `databaseIEnumerable.Count() == 1` before taking `First()`. The two connection-string getters do the same null check through `boolValue` before calling `GetConnectionString` or `GetModelConnectionString`. The settings loader deserializes into `object obj` and casts it on the following line. None of these locals is read anywhere else. The reuse of `boolValue` for two unrelated conditions in one method is mildly confusing, because a reader has to track which meaning it holds at each `if`.

I'll inline each expression into its `if` and fold the cast into the assignment to `this._ServerList`. I'm keeping the logic exactly as it is. `Count() == 1` stays as written rather than becoming `Any()` or `SingleOrDefault()`. `SingleOrDefault()` throws when there are multiple matches, and `Any()` would change the meaning when two databases are flagged current. Either would alter behaviour, and that is out of scope here. Evaluation order and short-circuiting don't change, because each condition was already computed immediately before its branch. `Count()` is still enumerated once before `First()`, as it is today. The cast still raises the same exception on a type mismatch, just one statement earlier in source order with nothing in between.

Nothing outside these method bodies depends on the removed locals, so no other file needs touching. Existing tests should keep passing unchanged. The behaviour worth pinning covers four cases: the current database comes back null when there is no current server or when zero or several databases are flagged current; it is returned when exactly one is flagged; connection strings are empty when there is no server; and a saved server list round-trips through loading.